The table list form tracks the table a row action applies to in two fields whose names say "truncate". But the edit, analysis and double-click actions use them too, so anyone reading the code assumes they only matter for deleting data. The list-building and double-click code also addresses cells by bare numbers (1 through 7), while other parts of the form already use named column positions. Please make the naming describe what these fields really hold, and address list cells consistently by name, with no change in how the form behaves.

Every row handler writes the table name and row index into `TRUNCATE_TABLE_NAME` and `TRUNCATE_TABLE_ROWINDEX`. That covers the progress bar click and double-click, the truncate, edit and analysis buttons, and the list double-click paths. `Gen_Act_Cmd` then reads them. Case 1 empties the table, case 2 opens or activates a `frmListView2` titled with that name, and case 3 recounts columns and records. Only one of those three is a truncate. So the name misleads: a reader following the edit or analysis path has to work out that the "truncate" target is the general current target.

I'll rename both fields to `TARGET_TABLE_NAME` and `TARGET_TABLE_ROWINDEX` and update every read and write in the file. That includes the explanatory comment in case 1 that mentions the row index field. This is purely a rename. I'm not touching how each handler computes the row index. The edit button and the progress bar use `TabIndex` directly, while truncate and analysis go through `GetRowIndex`. Making those consistent would change behaviour, and it belongs in a separate piece of work. Both fields are `protected`, so before renaming I need to check whether any derived form refers to the old names. If one does, that code has to follow.

The second half concerns literal subitem indices. The row-building loop writes text to `SubItems[1]`, `[2]` and `[3]` and attaches controls to `[4]` through `[7]`. The double-click handlers read the table name back from `SubItems[1]`. Meanwhile the update code in `Gen_Act_Cmd` already uses `COLUMN_RECORDCOUNT`, `COLUMN_COLUMNCOUNT` and `COLUMN_RECORDCOUNTPROGRESSBAR`. Having both styles means one column reorder could silently desync the writer from the reader.

I'll switch the literals to the named positions: `COLUMN_TABLENAME`, `COLUMN_COLUMNCOUNT`, `COLUMN_RECORDCOUNT`, `COLUMN_RECORDCOUNTPROGRESSBAR`, `COLUMN_BTN_DELETE`, `COLUMN_BTN_EDIT` and `COLUMN_BTN_ANALISIS`. The analysis one keeps its existing spelling so I reference it rather than introduce a second name. The key check is that each constant's value equals the literal it replaces. Table name must be 1, column count 2, record count 3, progress bar 4, and the delete, edit and analysis buttons 5, 6 and 7. If any constant differs, text or controls would land in the wrong cell. I still need to confirm these constants all exist with those values.

I'll leave the display detail alone. The name is written with a leading space, and the readers still call `Trim` before using it. That contract has to hold after the switch to `COLUMN_TABLENAME`, and it does, because only the index expression changes. The same applies to the name check and confirmation dialog before the DELETE/TRUNCATE statement. They read the renamed field and otherwise stay as they are.

There's no new logic to unit test, so a build plus a manual pass through the form is the practical check. The list should render with the name, counts, bar and three buttons in the same columns as before. Truncating a table should zero that row's count and bar. Analysing should refresh the counts on the right row. Double-clicking a bar, or a row in either list, should open the column editor for the matching table. If the form ever gets automated coverage, the useful assertion is that the `Trim`med `COLUMN_TABLENAME` text of each built row matches the name stored on that row's buttons.